The generated EBX type files write EbxFieldMeta and EbxClassMeta arguments inconsistently. Some use explicit (ushort), (uint) or other casts on plain numeric literals, others don't. I want the literals written plainly and the same way everywhere, so the files read consistently and diff cleanly, with no change in meaning.

Right now the attributes in this file pass numeric literals with redundant casts: (ushort)68, (uint)0, (uint)8, (ushort)24771, (uint)16. The other type files do the same in scattered forms: (ushort) on the trailing type code, (uint) or (global::System.UInt32) on the offset, and in one place (byte) and (ushort) on EbxClassMeta arguments. Those literals are constants that fit their target parameters, so the compiler converts them implicitly and the casts add nothing but noise. I'll drop them. The values themselves stay the same: 68, 0, 8, 24883, 26658, 24771 and 16 here.

I leave the (EbxFieldType)49 and (EbxFieldType)68 casts alone, because an int literal other than 0 doesn't convert to an enum implicitly. Existing u suffixes such as 56u and 96u can stay too. One thing I need to check is overload resolution: if EbxFieldMeta has overloads taking ushort versus EbxFieldType, a bare literal has to land on the same constructor as before. A test should build the solution and compare reflected attribute values before and after.